In the intro dialogue, the "nextToPlayerSettings" and "initGame" buttons should stay unusable while the greeting is still typing. They should become clickable only once the text has finished. This stops players from skipping past the intro before the text has been fully typed.

Today the settings test adds the two buttons and only checks the typewriter effect. After 0.2 seconds it checks that the text starts with "Hel" and is shorter than 12 characters. It then runs for one second and expects "Hello driver". Nothing checks whether the buttons can be clicked during typing. The talk script probably never touches the buttons' interactable state, so they stay clickable the whole time.

I want the talk component to turn interactable on for both buttons at the moment the typing finishes. The test starts both buttons at false, since in the scene they would probably start disabled. It checks that "next" is still false mid-typing. It then steps frames until "next" becomes interactable, up to 50. At that point the full text must be present, which ties the enabling to completion rather than to a timer. It also looks up "initGame" by name to confirm it was enabled as well. The talk script needs to find or reference these buttons, and that still needs a look.